Quick start always puts the player in the first room, even when the coin check passed for a higher room. A player with enough coins for a richer room should be sent to the room they qualified for. The recommendation banner list also collects duplicate entries when the data is processed again. The "0"-type recommendation image loads under the wrong condition.

In the quick-start handler, the loop picks an index `i` of `Room.RoomList` whose coin check the player passes. It then calls `UIManage.Self.EnterRoom(Room.RoomList[0], 0, 0)`. Meanwhile the TalkingData event on the next line already logs `Room.RoomList[i]`. So the room it logs and the room it enters can differ. Entering `Room.RoomList[i]` brings the two into line. The fix is to use the loop index. I won't rewrite the selection logic. A test should give a player enough coins for a higher room, for example 20000 `m_Coin0`, call `Sm_Clikc_begin`, wait for `Desk.Deskid > 0`, and assert that `Room.currRoomInfo.roomIndex` is the higher room, 2.

Two smaller fixes belong in the same place. When the recommendation data with `button_type == "1"` and `visable == "Y"` is walked again, `Room.tuijian.Add` appends the same entry again. A `Contains` check stops the duplicates, and I'll keep the list rather than change its type. In the image coroutine, the second branch tests `button_type != "0"`. That branch is meant for the type-"0" recommendation, so I'll make it `== "0"`. That way each branch loads only its own picture, and `stateTuijian` still guards against loading it twice.